After logging out and back in on the same day, a guild raid's paid extra join is forgotten. The next entry offer goes back to the first price instead of staying at the second price with one extra join counted. Entry counts must survive a relogin so players are charged correctly.

At login, the handler loops over recvPacket.daily_count and passes every entry to LimitCountManager.instance.AddLimitCount, whatever its daily_type. The entry checks for regions and dungeons probably read the clear records that DungeonManager keeps, and a game's result fills those records. So the RegionClear and DungeonClear counts the server sends at login end up where those checks never look. The fix is to route those two types the same way a game result does. A RegionClear entry goes to the record from DungeonManager.instance.GetRegionClear, with the code parsed by DataFunc.ConvertHexU32, and is passed to UpdateRegionClearCount. A DungeonClear entry goes to DungeonManager.instance.UpdateDungeonClear. Every other type still goes to LimitCountManager. I prefer this to having the entry checks also consult LimitCountManager, because that would leave two sources of truth.

One point still needs checking: whether GetRegionClear can return null for a region the client doesn't know yet at login. If it can, the call would throw. The test should play a paid extra join in a guild raid, log out through OnTSILogOut, log in again, and open the raid. It should then assert that the price label reads "60" and the description reads "(1/2)". Playing the raid unloads some tables, so the test has to hand the login tables back in again.